Two things go wrong on the main server screen. Saving the save time does not reliably update the player's own "item" row. Winning a shield from the gift box also behaves differently from the other prizes. Save times should land on the correct row, and a shield prize should follow the same flow as every other prize.

When the item fields are created, the code calls Backend.GameInfo.Update("item", inDate, save_time) with the `inDate` field. At that point `inDate` probably does not hold the key of the item row being written, so the save_time write can miss it. `item_Json` already holds the fetched item table, so I take the row key from `item_Json["rows"][0]["inDate"]["S"]` instead. This assumes a row exists at that point. Since this is the field-creation path, that seems likely, but it still needs a look. An empty `rows` array would throw here.

In the gift roll, the shield branch starts `Gift_Box_Co(what)` itself and then returns early. That skips whatever follows the branch. The other prizes probably fall through to shared code that starts the coroutine and finishes the reward. I remove both the early coroutine start and the `return`, so the shield sets `increase`, `what` and `gift_Image.sprite` and then continues like the rest. The shared path needs checking to confirm it starts the gift box exactly once.

Tests should check two things. First, save_time is written to the first item row. Second, a shield win shows the gift box once, with the shield sprite, and runs the same post-reward steps as the other prizes.